The data-access code for the vocabulary dictionary holds several throwaway local variables. Each one catches the result of a scalar query, or a built query string, and is used exactly once on the next line. These names add noise without making the code clearer. The wanted outcome is to tidy these spots so the code reads more directly, with no change at all in behaviour.

In several methods of this DAL class, the code calls `cmd.ExecuteScalar()`, stores the object in a local (`count`, `cnt`, `obj`), and then passes that local straight to `Framework_Extensions.SafeObjectReader.GetInt32`. That covers the duplicate-word check that returns a failed `TaskResult` when the result is greater than zero, the count query, and the total-words query. The search method likewise builds `sbQuery`, stores `sbQuery.ToString()` in `queryToUse`, and passes it to `searchDictionary`. None of these locals is read again, so each one is pure indirection. I plan to inline them: pass `cmd.ExecuteScalar()` directly into `GetInt32`, and pass `sbQuery.ToString()` directly into `searchDictionary`.

Order of evaluation does not change. The scalar still runs inside the same `using` block, before `cnn.Close()`. The string is still built after the optional LIMIT clause is appended. Null or DBNull results still flow into `GetInt32` exactly as before. I am leaving alone the outer `count` and `total_words` variables, since they are declared outside the `using` and probably returned later. No other files need touching. Because this is a pure refactor, the existing behaviour is what tests should pin down. The duplicate-word check should still reject an existing word with the "already exists" message. The counts should still match the table contents, and a search with and without the word limit should still return the same rows.